The two "export report PDF" entry points, one for searched results and one for selected exams, still call the page-navigation service with named options it no longer takes. Bring both calls in line with the reworked navigation API so the plugin builds and the export page opens again.

Both branches build an ExportReportPdfViewModel. One runs when _localDataManager.SearchedAllIds is non-empty, the other when _examDataManager.SelectedIds is non-empty. Each then calls _uiManager.ShowPageAsync<IExportReportPdfViewModel> with isMakePageViewModelModal: false and afterShow: false. Other callers are moving from isClosed and isReturn to needDisposeLastPage. That suggests ShowPageAsync's parameter list was reworked, and these two named arguments probably no longer exist, so the calls would not compile.

I could map them to needDisposeLastPage as the Teaching and RemoteDiagnosis callers do. But neither old flag says anything about keeping the previous page. So I will drop them and rely on the defaults. I still need to check that the default for needDisposeLastPage gives the navigation I want when leaving the export page. The empty-id branches stay as they are. A test should confirm that each non-empty path opens the export page once, and that an empty or null id list does not open it.